Server paths, cache keys, the client app type, and server config keys are written as string literals all over the code. The login code saves the username under one literal, and the offline login path reads it back using a separately typed copy of the same literal. If one copy gets edited and the other doesn't, offline login, cached config or data sets quietly stop being found. I want each of these values defined once and used everywhere from that single definition. The actual values must not change, because existing caches and the server depend on them.

Right now the login routine builds the service URL by trimming trailing slashes from the server URL and appending "/vdp/services/vControlService?wsdl". After a successful login it caches the username, the serialized session and the session id under "Username", "SessionInfo" and "SessionId". The ClientInfo it sends carries appType "vEndpointMonitor". GetConfig caches under "Config", the endpoint list goes under "EndpointList", and each fetched data set goes under "DataSet:" followed by its key. In another class, the offline login check reads "Username" back. The config loader looks up "vcr.logging.level", "vcr.selective.tracing" and "vcr.extra.config". Nothing ties a writer's literal to the matching reader's literal, so a typo on either side compiles and only shows up when the cache lookup quietly fails.

I'm going to put these in one static class, AppConstant. It will hold ServicePath, AppName, the CacheKey_* entries (User, SessionInfo, SessionId, Config, EndpointList, DataSet) and the config keys LogLevel_Config, SelectiveTracing and ExtraConfig. I thought about moving them into app settings or a resource file, but none of them is something a user should tune. The service path and the "vcr.*" keys are contracts with the server, and the cache keys are contracts with data already on disk, so compile-time constants fit better. An enum doesn't fit either, because the values are strings, and one of them, the data set key, is a prefix that gets concatenated.

The key risk is changing a value by accident. Every constant must equal the literal it replaces character for character. That includes the colon at the end of the DataSet prefix and the leading slash on the service path, which the URL concatenation depends on since the server URL's trailing slashes are trimmed. Otherwise caches written by the current build would be orphaned, and the server might reject a different appType. I'll keep the trace call next to the data set save as it is, apart from swapping in the constant.

Besides this file, the offline login class and the config loader need the same substitution. I also still need to check for any other readers of "Config", "EndpointList", "SessionInfo", "SessionId" or "DataSet:". There are probably some on the offline side, and they need converting too. A test should assert that each constant equals its old literal. It should also save a username through the login path and read it back through the offline check, so the writer and the reader are shown to share one key.